The day-flow tests in DayTests leave a few behaviours unchecked. Nothing confirms that dragging Oma's search-hours slider updates its label to "12 hours". Nothing confirms that the Leaderboards button on the NewOrLoad screen opens the leaderboard with the real ID, "YOUR_LEADERBOARD_ID", rather than a placeholder. And nothing confirms that Oma's name is hidden on the Equip screen when she is absent. These should be covered so that regressions show up.

DayTests already drives a full day through the Play harness. It checks that Zed's search hours read "None" after the taps at 330,419 and 330,572, and that the Equip screen has no "Object Oma " line. It never drags Oma's slider, so OmaSearchHoursText is unchecked. It never taps Leaderboards on the NewOrLoad screen, even though NewOrLoadGUI now passes "YOUR_LEADERBOARD_ID" to ShowLeaderboardUI. It also only asserts that Oma's object is missing, not her name text.

I'll add three assertions into the flows that already exist rather than writing new tests, because those flows already reach the right states. Right after HorizontalSlider appears, I'll drag from 583,112 to 1000,112 and expect "12 hours". Dragging well past the slider's right end should probably clamp to its maximum, which makes the test steady against small layout shifts. After "Play again" lands on NewOrLoad, I'll tap Leaderboards, wait a second, and expect the harness to print the leaderboard line with the ID and a score of 5000. That score likely depends on the harness's local-player stub, so it still needs a look. On the Equip screen I'll assert that "OmaName" does not appear. None of this needs production changes beyond the leaderboard ID swap.